The enrolment screen misbehaves in three ways. If the fingerprint driver download is cancelled or fails, the app crashes instead of telling the user to install the drivers. When fingerprint data fails to process (error 10352), the error box appears but the enrolment then carries on as if nothing went wrong. After an employee's fingers are enrolled, the "# Enrolled Fingers" count and colour in the employee list do not update. The screen should show a clear message and stop on the first two, and keep the employee list accurate.

When the user agrees to install drivers, the code shows FrmDownloadFile as a modal dialog. It then builds NBioAPI, its Export and the WINDOW_OPTION objects, and sets isDriversInstalled. If the download is cancelled or fails, the form's Shown handler probably just closes it. The NBioAPI constructor then throws because the native library is missing, and nothing catches it. I am wrapping those constructions in a try/catch. It shows the same kind of "please install fingerprint scanner drivers" message with the exception text and returns. That leaves isDriversInstalled false. I am not checking the dialog result instead. The construction failing is the real signal that the drivers are unusable, and it also covers a download that finished but installed nothing that works.

Two separate catch blocks show "An error occurred while processing fingerprint data [10352]" and then fall through. The code after them then carries on with data that failed to process. Adding a return after each message box stops that enrolment attempt. Both places need it, because the same pattern appears in two handlers.

The employee list refresh loops over lstEmployee.Items and matches rows on SubItems[2]. The comment beside it says this is the subitem lstEmployee_SelectedIndexChanged parses EmployeeId from. Subitem 2 never equals the id, so no row matches, and the count in subitem 3 and the red/none colouring are never refreshed. I will confirm that the handler and ShowEmployees put the id in subitem 4, and then match on that and fix the comment. A test should enrol fingers for one employee among several and assert that only that row's subitem 3 shows the new count. A forced NBioAPI construction failure should produce the message and leave isDriversInstalled false. An exception in fingerprint processing should not be followed by the later steps running.